The query that loads Wanaka offers with their botanical species only handles the Lanlavik and Live data kinds. Callers also ask for national offers as National or UserData, and for the domain's own offers as User, DomainData or Pro. With those kinds, or with no filter at all, the species link is never joined, so the query breaks or returns nothing useful. Every data kind a caller can pass should return offers with their species: the national kinds should behave like Lanlavik, the domain kinds like Live, and anything else should still get its species links.

Today the loader builds a SELECT from PV.WanakaOffer that reads WO_B.BotanicalSpeciesId. It only adds the WO_B join inside two exact comparisons. For DataKinds.Lanlavik it joins by Id within the Lanlavik domain and, unless the filter is Lightweight, restricts to @LanlavikDomainId. For DataKinds.Live it joins by NationalId, still reading links from the Lanlavik domain, and filters on @DomainId. Any other kind, and a null filter, falls through with no join at all. The SELECT then names a WO_B column that has no source, so those callers fail.

I don't want to copy the two branches for each synonym. Instead I work out two booleans once, before the query is built. nationalOffers covers Lanlavik, National and UserData. liveOffers covers Live, User, DomainData and Pro. Both existing branches use them. The place where @DomainId is set must use liveOffers as well, not the old comparison with Live. Otherwise the User, DomainData and Pro kinds would reference @DomainId without binding it. Both booleans are false when the filter is null, so a null filter and any unlisted kind get a fallback join by Id against @LanlavikDomainId. That fallback adds no WHERE clause. I still need to check that @LanlavikDomainId is bound on every path, including a null filter, because the fallback depends on it.

Tests should call the loader with each data kind and with a null filter. Each call should produce a valid query that returns species ids. National and UserData should return the same rows as Lanlavik. User, DomainData and Pro should match Live, joining through NationalId and scoped to the current domain. The Lightweight level should behave for these new kinds the way it already does for Lanlavik and Live.